The group-setup helper on SolveOptionSetsSelectionTools has a misspelled name, "Intitialize" instead of "Initialize". It shows up at every call site and in the debug log. It should be spelled correctly so the API is readable and searchable, and the log reads cleanly.

Right now the static helper IntitializeGroups on SolveOptionSetsSelectionTools takes the lspec file, the option groups, an OptSetGroup and a target collection. It sets group.lspecFile and adds the first group. The misspelled name also reaches the debug log, because the log message is built with nameof. The window's Window_Loaded handler calls it twice: once for OptSetsGrouped/OptSetGroups and once for keyMeasuresOptSetsGrouped/keyMeasuresOptSetGroups. Nothing about the behaviour is wrong; the name is simply a typo.

I'm renaming it outright rather than keeping an [Obsolete] forwarding alias. The method probably lives inside this project, and an alias would just keep the typo around. Because the log uses nameof, it updates along with the name. Both calls in Window_Loaded switch to InitializeGroups, and I still need to search the solution for any other callers. A build is the real check. An existing test that calls the method would need the new name, but no behaviour changes.